Test comments across the game's test suite still point to numbered issues: "Issue 109 item 2", "issue 118 item 2", "(issue 32)" and the like. Those numbers mean nothing to someone reading the tests today, and they tie each description to a tracker instead of to the behaviour being checked. I want the comments and summaries in the tab-page tests, and in the other test files, to describe only what each test checks. Every statement about messages, tables and windows should stay as it is, so the comments read on their own.

In this file the class summary opens with "The tab pages of issue 109 items 2-5" before it lists the forge tab with its huling preview, the mail feedback tab, the rank window's guild honour tab and the rune exchange tab. Each test's leading comment then begins "Issue 109 item N:". The guild honour comment also ends with "(issue 118 item 2)". None of these references helps a reader. What the tests pin down is all in the rest of each sentence: the message ids (130114, 130219, 600101, 731105 and the others), the q_global entries and the windows that open.

My plan is to cut only the issue references and keep every factual clause word for word. Where a comment started with "Issue 109 item 2:", the next word becomes capitalised, as in "The forge tab lists…". The summary just drops "of issue 109 items 2-5", which leaves "The tab pages, as their windows place them". Keeping the wording otherwise untouched means no claim about behaviour changes, so nobody has to re-check any comment against the code. I could reword the comments into something more uniform, but that would risk mistakes with no gain.

The same sweep needs to cover the other test files with these comments: the statue and worship tests, the shipped-data job tests and the activity window tests. Their parentheticals such as "(issue 98 item 3)" or "(issue 87: …)" need careful trimming, so that a clause like "the count of the list's 2 Lair Keys" still holds. Some comments lean on the issue for context. The worship file's "Item 1's camps step" would lose its meaning without the issue, so I'll name what it is, the titans war's camps step. Its "Item 2"/"Item 3" labels inside the tests stay, though they refer to issue 92's items, which the file's header no longer numbers. Line wrapping should stay tidy after each cut.

None of this touches code, so behaviour and test outcomes are unchanged. The only check I need is that the tests still build and that a search for "issue" in the comments of these test files comes back empty.